Several UI update methods, devPointUI.DoUpdate among them, compare booleans against a throwaway local variable that is set to true, such as `flag`, `b`, `geht` or `TRUE`. The variable hides what each condition actually checks and adds noise. Please make these checks read plainly while keeping the behaviour exactly as it is.

In DoUpdate a local `flag` is set to true and used only in the hide condition: `mS_.ifS_.invisInterface == flag || ... || mS_.showRoomOptions == flag`. When that holds, the marker's localScale is zeroed and the method returns. Since `flag` is never reassigned, comparing against it is the same as comparing against the literal true. I'm dropping the local and writing `== true`. I could go further and write just `mS_.ifS_.invisInterface || mS_.showRoomOptions`, but keeping `== true` matches the sibling classes and keeps this a purely mechanical edit. The DevPoint_I tag guard and the scale-to-zero branch stay as they are.

The same pattern of a bool-true local compared against flags runs through flyingMoneyUI, objectIcons, roomButton and mainScript. I'm applying the identical replacement in each so the whole codebase reads the same way. Nothing observable should change. A test only needs to confirm that the marker still collapses to zero scale when the interface is invisible, when a menu is open, when speed differs from gameSpeedOrg, or when room options are showing.